The registry-backed options store and the reflection helper that starts a service's initialization exist only inside ProjectServicesTests, as private members. A new set of view tests, covering the Learning Hub areas of interest, needs the same fake options store and initialization step. Make them available to every test class, so no test has to copy them.

Today ProjectServicesTests holds a private InitializeAsync, which uses reflection to call the non-public InitializeAsync(CancellationToken) on a service. It also holds a private nested options service, which creates a per-run registry key under HKCU Software\PostSharpTests\Options-<guid> and deletes the key tree when disposed. The new view test for LearningHubOptions needs exactly this setup: load options from a real registry key, save them, then read them back. Copying both members into the new class would duplicate the cleanup logic. I'd rather move them into the shared static TestSupport class, next to SetImport and StartBackstage. I make the nested class public sealed and InitializeAsync public static.

TestSupport then needs using directives for Microsoft.Win32 and for PostSharp.VisualStudio.Abstractions.Options. ProjectServicesTests drops its private copies and calls TestSupport.TestOptionsService and TestSupport.InitializeAsync in the options round-trip test and the build-properties test. The Guid suffix keeps each key separate across tests. Dispose deletes the tree with throwOnMissing set to false, so it does not throw if the key is already gone. The existing round-trip test should still pass with no change beyond its call sites, and the new areas-of-interest test exercises the shared helper from a second class.